The trap floor script's warning, fall and respawn code is hard to follow because many of its locals carry meaningless names: d, num, array, component, component2, componentsInChildren, componentsInChildren2. Anyone changing the shake strength, the splash trigger, or what happens to powerups, debris, projectiles and destructable obstacles has to work out what each variable holds before touching anything. These locals should be renamed to say what they are, so the code reads on its own and matches the neighbouring obstacle scripts being cleaned up the same way. Gameplay behaviour must not change in any way.

The trap floor works in stages. During the warning it reaches a shake point and builds a scale factor from 0.25 plus 0.75 times the share of the warning elapsed. It multiplies a random offset of up to ±0.25 in x and y by that factor. When the floor drops, it checks an overlap box for Collectables and tells powerups to fall into the hazard. It runs a second overlap on Particle3D so debris checks for hazards, and it puts out cells touching the floor collider. While the floor falls it eases depth over fallDistance and plays one splash on the frame the tile crosses a fixed depth of 1. When it switches to Respawning it detaches child projectiles in world space and deals sink damage to child DestructableObstacles. The logic is fine. The trouble is the names: d, num, array, component, component2, componentsInChildren and componentsInChildren2 say nothing about what they hold.

The fix is a pure rename. d holds the shake scale, so I call it shakeScale. num is the depth that triggers the splash, so it becomes splashDepth. array holds the overlap results for the Collectables layer, so it becomes collectables. component inside the Particle3D loop is a Debris3D and becomes debris. componentsInChildren holds every child Transform, so it becomes children. component2 is a Projectile and becomes projectile. componentsInChildren2 holds DestructableObstacle references and becomes destructables. The loop variable in the foreach, collider2D, already reads well, and so do the existing z and parent. I leave those alone to keep the change small.

I could also pull splashDepth out as a static field next to fallDistance and fallDuration, or fold the two OverlapBoxAll calls into a helper. Either would change structure and not just names, so review would be harder. The aim here is only readability, with behaviour provably the same, and the sibling scripts get exactly that treatment. WobblyObstacle, WobbleGround, Teleportal, Switch and Manhole have their component, num and numbered locals renamed the same way. I keep to the same style so the set stays consistent.

The edge cases are about scope. Projectile sits in the respawn branch and debris in the drop branch, in different blocks of the same method. I have to make sure no new name collides with another local or field still in scope. C# would refuse to compile a clash with an enclosing local, so the compiler catches that. A new name could also shadow a field, such as one called children, and that would compile without complaint. I should check the class's fields before settling on these names, although every use I touch is a plain local read, so shadowing would not change behaviour. The captured previous depth z, and the comparisons against the splash depth (greater than after the move, less than before), must keep their exact operators so the splash still fires on one frame only.

Nothing outside this file depends on local names. The related scripts are being renamed in step, but there is no cross-file coupling to update. The comments that explain the shake curve, the Lerp clamping and the projectile detaching stay as they are, since they describe behaviour and not variable names.

Testing should confirm nothing moved. The project has to compile. A play-through of a trap floor should show the same shake growing over the warning and the same single splash per tile size as the tile sinks. Powerups and debris on the tile should still drop into the hazard. Projectiles resting on the tile should be left in place in world space, and destructables on it should take sink damage. Because the random calls keep the same order, a fixed seed should give identical shake positions, and that is worth checking.